A viewpoint parameter subscribes to the ArchiCAD viewpoint manager's created, changed, deleted and validate events in its constructor, and it never unsubscribes. The manager is a singleton, so it holds a reference to every parameter ever built. Parameters that are deleted from a Grasshopper canvas, or whose document is closed, stay alive and keep reacting to ArchiCAD viewpoint events. The parameter should respond to viewpoint events only while it belongs to a document. It should stop when removed and resume when added back, without ever firing twice.

Right now the constructor attaches OnACViewpointCreated, OnACViewpointChanged, OnACViewpointDeleted and OnViewpointValidate to ArchiCADViewpointManager.Instance. The comment there claims a finalizer unsubscribes once the manager releases the instance. That cannot happen, because the manager's own delegate list keeps the instance reachable, so the finalizer never runs. A deleted parameter therefore leaks and keeps handling events for a document that may no longer exist. AddedToDocument only registers validation callbacks for the persistent data, and it does not call the base implementation.

I'll tie the subscriptions to the document lifecycle instead. RemovedFromDocument detaches all four handlers and then calls the base method. AddedToDocument attaches all four and also calls base. Undo of a deletion, or moving the parameter between documents, can bring it back, so re-attaching on add is needed. The constructor keeps its subscriptions, and I'm not certain AddedToDocument never runs twice without a removal in between. So I unsubscribe each handler before subscribing it again. Removing a handler that isn't attached is a harmless no-op, which makes this guard cheap and keeps every handler attached exactly once. The constructor comment gets rewritten to describe this, and the finalizer is probably now redundant and still needs a look.

A test should create a parameter, add it to a document and raise a manager event. The handler should run exactly once. After RemovedFromDocument, raising the event should not reach it. After adding it again, the handler should run once more, not twice.